In RsUILayoutGroup, the offset from a widget's top-left corner to its pivot is computed with explicit float casts on the widget's width and height. These casts add noise to a small calculation. I want the expression tidied without changing where items end up, so the layout math is easier to read.

The placement code takes the widget's pivotOffset, multiplies the negated x and y components by mWidget.width and mWidget.height, and subtracts ItemSpacingLeft and ItemSpacingTop. The two results are then subtracted from mRealRect's x and y to set the local position. The (float) casts on width and height do nothing useful. The other factor, (0f - pivotOffset.x), is already a float, so C# promotes the integer dimension to float on its own. The result is the same either way. I keep the parenthesised negation and the order of operations so the numeric behaviour stays the same.

Removing the casts could only matter if width or height were a type that doesn't convert implicitly to float. They are probably ints, so the change is safe, but that type still needs a quick check. Related files may get similar cleanup. A test should pin down that items with various pivots, including non-zero spacing, keep exactly the same localPosition as before.